Several dialog tests (titles, medals, fame and badges) fail after the list code stopped renaming instantiated rows. They still reach rows by names the dialogs used to give them: a title id, a medal id, a fame group name, a badge id. Every row now keeps its prefab clone name, such as "TitleItem(Clone)", so those paths no longer resolve and sibling rows share one name. The tests should find rows by their position in the list, and should still check the same behaviour: which rows are greyed, what clicking a row shows, and which fame and badge entries appear.

The tests reach into list rows by name. The title test clicks "Dlg/DlgTitle/list/2" and reads the tint of "list/2/sprTitle" through the `Tint(path)` helper, which is a plain `GameObject.Find`. The medal test does the same with "list/1" and "list/3". The fame test opens group headers named "城镇声望" and "联盟声望" and looks for dump lines that start with the fame ids "1", "2" and "11". The badge test looks up "badgeParent/102/sprIcon" and "badgeParent/103/sprIcon" with `GameObject.Find` and clicks ".../102". All of this depends on the dialog code renaming each clone after its data id. That renaming no longer happens, so every row is called "TitleItem(Clone)", "DlgMedal_item(Clone)", "FameGroupItem(Clone)", "FameItem(Clone)" or "BadgeInBox(Clone)", and the paths match nothing.

With identical sibling names, a name path cannot pick out a row. For clicks I use the positional form "Name(Clone)#n", for example "list/TitleItem(Clone)#2". I believe the `game.Do` click resolver accepts that form, but I still need to check that it counts from 1, the same way the rest of the test assumes. `GameObject.Find` has no such syntax, so I change `Tint` to take the list path, a 1-based row number and the child sprite name. It finds the list, takes `transform.GetChild(n - 1)`, then `Find`s the sprite under that row. I keep the row number 1-based so it matches the "#n" click form and the same number means the same row in both calls.

The medal test needs care. The old code greyed and clicked "list/3", which was medal 3 by id. Medal 2 is hidden until it is won, so medal 3 sits in the second row. The tint check and the click both move to row 2. `GetChild` also counts inactive children. If the hidden medal were instantiated and only deactivated, row 2 would be the wrong object. The assertions only hold if hidden medals are never created as children, and that is worth confirming in the medal list code. Titles have no hidden rows, so rows 1 and 2 stay title ids 1 and 2, and the check that `tid` 1 is sent after activating row 1 still holds.

For fame, the two group headers become `FameGroupItem(Clone)#1` and `#2`. This assumes the town group comes before the alliance group, which the old names implied but did not enforce. In the dump, each row now starts with "FameItem(Clone)" instead of an id. That line alone no longer identifies a row, but the following `labName`, `labProp` and `bar` lines still do, so the three assertions stay distinct.

For badges, I stop probing child paths by id. The earlier check was really "won badges show their icon and unwon ones don't". I assert that the dialog dump contains `sprIcon  sprite "102"` and does not contain `sprIcon  sprite "103"`, which describes the displayed state instead of the object names. The click goes to `BadgeInBox(Clone)#2`, which is probably badge 102 if badges are laid out in id order from 101. The later assertion that the master label reads "馆主：岩山" confirms the right badge was picked.

What these tests must still pin down is unchanged. Unowned titles and unwon medals render grey, and owned or won ones render white. Selecting an unowned title hides the activate button. An unwon medal shows "尚未获得" and "0/5". Expanded fame groups list the right names, standing and bar values. Only won badges show icons, and selecting one fills in its master.